The payment dump in the purchases data layer, reached by reflection from the tests, builds a payment model from a vencimiento, but the supplier is not filled in. The vencimiento is loaded without its invoice, so the dump cannot reach the invoice's supplier or delegation. The dumped payment should carry the supplier of the invoice it pays, such as its razón social, so that consumers of the dump see who the payment is for.

Today the vencimiento loader runs Cargar_Relaciones and then fills COM_Pagos with a raw SqlQuery by idVencimiento, and nothing else. The volcado of the payments reads the vencimiento's COM_FacturasCabecera and, through it, MAE_Proveedores and GEN_Delegaciones. Those navigation properties stay empty, so the dumped model has no supplier. The test Datos_Compras_PorReflexion_Volcado_Pago hides this. It inserts a vencimiento against a hard-coded 9104 that probably matches no real invoice, and it asserts only idVencimiento and importe.

The existing code already loads relations with explicit SqlQuery calls instead of lazy loading, so I follow that pattern. Right after the payments I load the invoice by idFacturaCabecera with FirstOrDefault. Only when it exists do I load its supplier by idProveedor and its delegation by idDelegacion. The null check matters: a vencimiento can point at an invoice id that does not exist, as the old test did, and it must not throw. I keep a short comment saying the volcado reads these, so nobody later removes them as unused. Whether the volcado itself handles a missing invoice or supplier still needs a look.

The test has to set up a real chain. It inserts a supplier with a known razón social, 'Proveedor del pago'. It inserts an invoice header for that supplier, using the ids 1 that the other columns need. It creates the vencimiento from that invoice id and then the payment. Beyond the existing asserts, it checks that mdl.Proveedor.razonSocial equals the supplier's name. That proves the supplier travels from the invoice through the vencimiento into the dumped payment.